Several identifiers in the app are misspelled: the response-capturer setter, the method that resets the result save file, and a field-name constant for video. The misspellings make the code harder to read and search. Rename them to correct spellings without changing behavior.

Right now the run-start path calls SetRespCaptuer with GetCollectMode() inside a try/catch. It then resets the result save file through linkSpider._LinkEvent().TrancateSpec(). In another file, the video field constant is named vedio, although its value is already "video". None of these names is spelled correctly, so searching for "capturer", "truncate" or "video" misses them. I rename them to SetRespCapturer, Truncate and video. Adding correctly spelled aliases next to the old names would only leave two names for the same thing, so I rename outright.

This is a pure rename. The signature, the ivkstop default and the string value of the video constant stay as they are. Truncate is declared wherever _LinkEvent()'s type lives, so that declaration has to be renamed too. Every other caller of these three names needs updating; I will search the whole project, because a missed one breaks the build. Reflection or string-based lookups by member name probably don't exist here, but I'll check. The compiler is the main check. Any existing test that starts a run should behave the same before and after.